Scene state falls out of step in a few places. Clearing a scene should point helper tools like the bounding-box display and the aligner back at the scene. The two background colour forms should agree from the start. Cloning a Bezier patch should not change how the original responds to later edits and re-rendering.

The Scene tests currently check that clearScene empties Items and resets SelectedItem to the scene. They say nothing about the helper objects the test built earlier, obb and aligner, which may still target a shape that is gone. They also check the default children of a new scene but never compare BackgroundColorC, the Color form, with BackgroundColorU, the packed ARGB form. This matters more now that ARGB.toColor keeps alpha and round-trips with fromColor. In the Bezier test, the patch is edited through CoreVertices and preRender is called, but nothing checks that an earlier clone leaves the original's behaviour alone. A clone that shares or resets state could break that.

I want to pin these down where they live, not in separate tests. The constructor test should assert that ARGB.fromColor(BackgroundColorC) equals BackgroundColorU. The clear test should assert that both obb and aligner have the scene as TargetShape. The patch test should call clone() before the CoreVertices edit and keep the existing preRender expectation. The Scene, tool and patch code probably needs a look so that these hold.